Saving an edit through a record that was loaded before someone else saved it silently loses the edit. When LINQ to SQL reports a change conflict, the code resolves it in favour of our local values but never submits again. It returns 0 anyway, so callers believe the save worked. This affects interpretation letters, interpretation activity and patient edits, and analyte edits.

Separately, deleting the interpretation letter of an activity that has no letter, for example a second delete, fails. It should simply do nothing and return 0.

We want a stale copy's changes to actually reach the database.

In this file, every save path catches ChangeConflictException and calls `_db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)`, and the comments say the local values are kept. But nothing submits after that resolve. KeepChanges only reconciles the tracked originals with the database and leaves our edits pending, so the update never reaches a row. The return code stays 0 and the comment "keeps the delete made here" is misleading.

The fix that fits the existing pattern is a second SubmitChanges right after ResolveAll in each handler. I'll use the same conflict mode the first submit in that block uses: ContinueOnConflict where the try used it, and the plain call in the two save-event paths near the bottom. I'm not adding a retry loop. A single resubmit matches what the comments already promise, and the retry's own exception propagates instead of being swallowed. The `returnCode = 0` and the "no save event is raised" behaviour stay as they are; only the comments change to say the changes are submitted again.

In DeleteInterpretationLetter, `FirstOrDefault()` can yield null when the activity has no letter. Passing null to DeleteOnSubmit throws, so I'll guard it with a null check and let the submit run as a no-op, returning 0. The comment there needs to say an activity without a letter also skips the delete. The same resubmit applies in a sibling file's activity and save-event handlers, and I'll make its comments match. The null-conditional on SPECIMEN_ANALYSI in its change-set logging filters is a separate adjacent fix there.

Tests should load two copies of the same letter, save an edit through the first, then edit another column on the stale copy and save it. Both the text and the city must come back. Deleting the letter twice should return 0 both times. The same stale-copy pattern goes on the patient registry address and on an analyte detail, checking that both edited fields are persisted.